The region tree loses regions when a level is empty. When the first or second table has no rows and a lower table has several, only the last of those regions shows in the tree; the earlier ones and their children disappear. Every region at the top level should appear as a root, so users can pick any area, not just the last one loaded.

In BindTree, the fallback branches loop over dt_Tree_Child and dt_Tree_Child_2. Each pass builds a new TreeNode into trt_0, setting Text from XZDQ and Tag from XZQDM, and probably hangs children off it. Going by the method's summary, only one top node is ever added, the last one built. The cause is that trt_0 is overwritten at the top of each pass without the previous node being added to trvXZQDM.Nodes. So every node except the final one is thrown away.

I plan to add the previous node at the start of each pass, guarded by a null check, just before trt_0 is replaced. The node added this way has its children already built from the prior pass. This keeps the existing add after the loop, which still attaches the last node, so I do not need to restructure each loop. One thing to check is that trt_0 is null when each fallback loop starts. If it still held a node from earlier in the method, that node would be added a second time. I also need to update the summary comment. A test should cover a fallback with two or more rows and expect that many roots, each with its own children. It should also check that a single row still gives exactly one root.